Several scripts use a throwaway local variable only to hold a value that is used once on the very next line. Examples are the CharacterBehavior lookup before AddEnergy and the force vector passed to AddForce in Item. This clutters simple logic and makes it harder to read. The code should express these steps directly, with no change in behaviour.

In Item, the type 0 branch declares `_postmanScript` and assigns it the result of `GetComponent<CharacterBehavior>()` on Target. It then calls `AddEnergy()` on it once. The push routine also builds `TempVector` from `tempRandom_X` and `tempRandom_Y` only to pass it to `itemRig.AddForce`. Neither local is read again. I can inline both: chain `AddEnergy()` directly onto the lookup, and construct the Vector2 inside the `AddForce` call.

The behaviour stays the same. If the component is missing, it still fails at the same call. The `Sleep()`, then `AddForce`, then `AddTorque(1000)` order stays as it is. The same cleanup applies in LngControl's `GetXML` and in DamageObject, where `tempExplocde` can be dropped by assigning straight to `ExplodeObj`. Other scripts probably have more of this pattern and still need a look. There is no new behaviour to test. A quick play check that pickups still grant energy and items still get pushed and spun is enough.